In the examples driver, arguments are split into steps. Each step takes operands until the next argument that names a step. That breaks the "auto" step, which calls a method of the automation interface. If the method name or one of its values happens to match a step name, the operands are cut short, and the rest is read as a new step. The auto step should take exactly the values its method needs, whatever they are called, so any automation call can be scripted from the command line.

Right now the parse loop in the examples driver gathers operands while the next argument is not in Steps. That rule suits most steps, but for "auto" the operands are a method name on IAdfdiAutomationProxy followed by its values. Those are free-form text, and a login value or a method name can easily collide with a step name. Auto already knows how many values a method takes: one per parameter, or five when the sole parameter is an AutoLoginInfo. So the parser can use the same count to decide where the auto step ends, instead of guessing from names.

I'll pull the method lookup and the value counting into two small helpers, AutomationMethod and Values, and use them in both places. Auto then checks whether Values differs from the parameter count, rather than repeating the AutoLoginInfo test. For auto, the loop takes one operand for the name plus Values of that method and ignores Steps. Other steps keep an unbounded count and still stop at a step name, so their parsing does not change.

Edge cases: if nothing follows "auto", the count is zero. An unknown method name gives Values of 0, so only the name is taken, and Auto then reports "no automation method" as before. Supplying too few values at the end of the arguments is not caught here; Auto would probably still index past them. A test should call auto with a value spelled like a step and check that the value is passed through and the next real step still runs.